In the light theme, the status bar text colour and the focused background colour of the main form's control buttons don't take effect wherever the UI reads the theme through the shared base theme type. The light theme's own colours should apply there too, so the status bar and buttons match the rest of the light theme.

Right now StatusBarForeClr and MainFormControlButtonFocusedBackClr in this light theme class are declared virtual. That introduces new members that hide the base ones instead of replacing them. Code holding only a base theme reference (probably ThemeResource, the type DarkTheme also overrides against) still gets the base getters, and only code typed as the light theme sees these colours. The dark theme has the same problem with its radio item colours and is being fixed the same way. Declaring both properties as override makes the light values reachable through the base reference, and a subclass of the light theme can still override them further.

For this to compile, the base class must declare both properties as virtual or abstract. I still need to check that. I keep the (35, 27, 198) literal for the focused button colour as its own value and don't tie it to clrLightBar. A test should get a light theme instance through a base-typed reference and check that both properties return the light theme's colours, not the base defaults.